The OK handler of the quick-calculation options form picks option pages by page number, but the form has no named type for those pages. Code that refers to a page by number cannot compile or read clearly. Each page of SECTION_OPTIONS, numbers 0 through 26, needs a named value.

The form already declares an enum of calculation methods that runs up to Drive_Pressure_Adaptive = 25 and FHWA_PECK_CLAY = 26. Nothing declares the option pages the OK handler chooses between. Call sites that expect a page identifier probably get no member to bind to. I add a Public Enum MenuItem in the form, next to the existing enum, with members A0 through A26. Each member equals its number, so An means page n of SECTION_OPTIONS, and a cast to or from Integer keeps working. Method names would be the wrong choice because the handler selects by page index, not by meaning. A short comment records the mapping.

The enum is nested and public. Callers outside the form reach it through FRM_QuickCalcOptions.MenuItem, and it does not clash with other enums. I still need to check that the pages of SECTION_OPTIONS really run 0 to 26 and that the OK handler's selections line up with these values. The project should then build, and each member should convert to its own index.